During a burn, the data disc task draws its own status overlay on top of the project, with progress, a completion message and an error message, and it asks "are you sure?" itself before cancelling. The hosting panel now shows burn status for the task and confirms cancellation there too, so users get a duplicated overlay and two cancel prompts in a row. The task should stop drawing its own status view and stop asking. It should let the host panel handle display and confirmation, and simply act when the host reports Done, OK or a confirmed Cancel.

At present the constructor subscribes `DataDiscTask_PropertyChanged` to `PropertyChanged`. Whenever `TaskUIState` changes, that handler toggles the visibility of `StatusPanel`, `ProgressPanel`, `CompleteText`, `ErrorText`, `StatusOKButton` and `StatusCancelButton` to match Normal, Progress, Complete, Error or ErrorAtStart. `StatusCancel_Click` then pops a `MessageBoxWindow` with `RcsCancelConfirm`, and only on Yes sets `_CancelBurn` and calls `_BurnTask.cancel()`. Now that the host panel shows the same states and asks for confirmation itself, this local logic duplicates it. The user sees a second confirmation after already agreeing in the host panel.

My plan is to drop the handler and its subscription outright rather than keep it behind a flag. Nothing in the task needs to react to `TaskUIState` locally any more. The host presumably observes the same property, and keeping the subscription would leave two views fighting over visibility. `StatusOK_Click` stays as it is: it only sets `TaskUIState` back to Normal, which is exactly what the host's Done and error OK mean. `StatusCancel_Click` loses the prompt and cancels unconditionally, because by the time it runs the host has already confirmed. I'll rename the region and add doc comments so it's clear these handlers are now driven by the host panel. The `System.ComponentModel` using goes too, provided nothing else in the file needs `PropertyChangedEventArgs` or the handler type. I still have to confirm that.

I also need to look at the task's XAML. The status panel elements and the click wiring probably still live there. They should either be removed or left permanently collapsed, so that no stale overlay can appear. I should also check how the host invokes these two handlers. A test should pin down three things. A host-side Cancel during Progress calls `_BurnTask.cancel()` once and sets `_CancelBurn`, with no message box. Done or OK returns `TaskUIState` to Normal. Changing `TaskUIState` no longer alters any local panel visibility.